The test suite reaches into non-public members of WinForms controls and our forms by spelling out raw reflection each time: GetMethod or GetField with binding flags, then Invoke with a hand-built argument array. The same incantation repeats across several test files. It is noisy and easy to get subtly wrong. The tests should read as plain intent, with the reflection plumbing kept in one place.

In this test file, Click looks up DataGridView's non-public instance OnCellClick and invokes it on the row's grid with a DataGridViewCellEventArgs. NewFolderPerRecordHasThreeStates fetches DataGridViewCheckBoxCell's OnKeyUp up front as a MethodInfo and invokes it with a space KeyEventArgs and the row index, to simulate a user ticking the cell. Other test files do the same for MainForm.LoadEntityTree, BuildDocumentSummary and the m_Controller field. I'm routing all of these through small helpers on SharePointTests: a Call that takes the target, the member name and params arguments, and a generic Field<T> for fields. That is shorter at each call site, and it puts the binding flags in a single place.

One thing to watch is overloads. BuildDocumentSummary was looked up with explicit parameter types, so Call probably has to pick the method by argument types rather than by name alone, or it will hit ambiguity. OnKeyUp on the checkbox cell takes (KeyEventArgs, int), which the same matching must resolve. The tests themselves pin down behaviour. The three-state cycle and the cell-click flows must still pass unchanged. Once no call site needs System.Reflection, its usings can go.